The memory list detail screen no longer builds against the current shared code. It still imports a namespace that other files are also dropping, and it calls a texture-loading helper as a method on the texture component. Its direction-error logging also gives no context. The screen should compile again and keep loading memory textures as before. When the direction is not recognised, the log should say which value it was.

In MemoryListDetail, both switches on _detailData.direction handle the known directions. The first picks the full-screen texture path and the second sets scaleObject's scale. Each switch's default branch calls AppMgr.DebugLog with only SurfDef.DebugLogType.ERROR, so an unexpected direction leaves no trace of the actual value. I'll pass a message that includes the direction in both branches. The small-texture load calls memoryTexture.texture2DSetUITexture, which is the extension-method style. Other screens are moving to shared helpers on Utility and AssetLoader, so I'll call Utility.texture2DSetUITexture and pass memoryTexture first. The remaining arguments stay as they are: the two true flags and the loading-object size from MemoryDef.MEMORY_DIRECTION_LOADING_OBJ_SIZE, indexed by the direction cast to int. I still need to check that Utility exposes that signature.

The using TNDef line has to go, matching other files that drop it. I also need to confirm nothing here still resolves through that namespace. The error branches should run only when the direction is outside the handled cases. A test should load both a vertical and a non-vertical memory and check that the scale and texture come out unchanged. Forcing an unknown direction should log its value in the error.